When a mission finishes, its panel in the mission list keeps showing that mission's name, tasks and progress bar, because nothing clears it. Panels with no unfinished mission behind them should be hidden, and should appear again once a new mission takes their slot.

Right now UI_Script walks `_GC.getNotCompletedMissions()` with an index `i` and writes each mission into `Missions[i]`: the title, the task rows and the width of the progress bar. It never touches the panels from `i` up to `Missions.Length`. When the unfinished list shrinks, those trailing panels keep whatever the last mission wrote into them.

I could blank out their text and reset the bar, but then empty frames would still sit on screen. Hiding the leftover panels is cleaner. The cost is that a panel must be switched back on whenever the loop fills it, or a slot hidden once would stay hidden after a new mission arrives.

The `Host` helper that reads mission names from the panels only skips a null title. A hidden panel still holds stale text, so it also has to skip panels that are not `activeSelf`.

A test should finish every task of the third unfinished mission. After one frame, `Missions[2]` should be inactive. After the following frame it should be active again, presumably once a new mission fills that slot.